Reply messages test for success against several differently named result-code enums and members (Success, Ok, OK, with mixed casing of the type name). All replies should check success against one result-code type with one success value, so parsing and dumps behave the same across message types.

The menu navigation reply returns early from its constructor and from Dump unless ResultCode equals XcmpResultCodes.Success. Otherwise it reads the function from byte 17, and for EnterMenuOrList or EnterMenuOrListCurrentTask it reads a big-endian item count at byte 19. Sibling replies use XcmpResultCodes.Ok or XCMPResultCodes.OK for the same check. I am collapsing these into one singular result-code type with a single Success member rather than keeping aliases, because aliases would leave the same drift in place. The Ok/OK users probably map to the same success value, but that still needs a check before I switch them over.

MenuNavigationFunctions is being reworked in step with the request, which renames its select members. EnterMenuOrListCurrentTask goes away, so I drop that case here. A reply with that function byte would then leave the item count unset. Tests should pin down three things: a successful EnterMenuOrList reply yields the count from byte 19, a non-success reply's Dump falls back to base.Dump, and each migrated reply still parses on success.